The draw-type panel leaks pooled node objects. Closing the panel empties its list of node elements but never returns them to the pool. Each click on the base interlude editor allocates a fresh base node and drops the old one. Opening the panel can also start with leftover UI. Nodes should be cleared and returned to the pool whenever they are discarded, so repeated use doesn't pile up orphaned objects.

Right now the close path calls elements.Clear() and never recycles anything. Every UIDrawTypeNodeElement allocated from Pool_DrawNodes stays out of the pool with its stale data. OnClcikEditorBaseInterlude reassigns BaseDataEle with a new Alloc each time. The doc comment even admits the earlier node is only recycled if the node editor is opened. Dropping the list or overwriting the reference is the cause. So before clearing, I walk elements, call ClearData on each and Recycle its transform. In the click handler I do the same for BaseDataEle when it is non-null. That null check covers the first click. I prefer recycling at the point of discard over relying on the editor-open path, because that path may never run. I also update the comment to match.

On open, I call ClosePanelUI before showing Trans_ChooseTrs, so any sub-panel left visible from earlier is reset. I still need to check what ClosePanelUI actually hides. It must not tear down Anim_Content or the choose transform. A test should open and close the panel repeatedly and click the base editor several times. It should then confirm the pool's active count stays bounded and recycled nodes come back with cleared data.